When a hydraulic ram is loaded from saved data, the builder's current index should go back to its previous value as soon as the loaded ram's base part is built. That should hold on every path, so rams created later never pick up a loaded index.

Right now FromSerializable saves CurrentIndex, swaps in serializable.Index, and calls the base FromSerializable. It then restores the index in two places: inside the null-part branch, and again at the end after InitializeLength and InitDist. The duplication is easy to get wrong. Any early exit or exception between the swap and the final restore, for example from InitDist, leaves the builder holding the loaded index. Rams built afterwards would then reuse it.

The swap only exists for the base build, so I'll restore CurrentIndex once, directly after that call and before the null check. The null branch then just returns. I could wrap the whole method in try/finally, but that would keep the loaded index in force longer than needed. One thing still needs a look: whether InitDist or SetKey read the builder's CurrentIndex. I expect they don't. A test should load a ram and a null-result case, then check that CurrentIndex equals its pre-load value in both.